Several small helpers in Module1 have opaque three-letter names: eco, ecs, ect, ecv, eep, eeq, ees, eet, eeu, ehk, ely and emc. Each one initializes a string, reads its character pointer, casts an editor object, clears a variant, turns an HRESULT into an exception, creates an instance of a type, or assigns or zeroes an object id. Nothing in the name says which. Reading or reviewing code that calls them means opening each one every time. I want each helper to carry a name that says what it does, with behavior left exactly as it is, so the interop layer is easier to follow and maintain.

The helpers are trivial but unreadable at the call site. ecs and ect both return the pointer stored in a GcString's first field. eco builds a GcString from a dz* through gfx and gfy, and ecv casts a GcRxObject to a GcEditor, returning null for null input or when the ggq check against ggp() fails. The CComVariant group is similar. ees zeroes the variant's type field and then calls eer. eep calls VariantClear and passes a negative result to eeq. eet returns VariantClear's code, and eeu discards it. eeq maps one HRESULT to AfxThrowMemoryException and every other failure to AfxThrowOleException. ely copies one 64-bit object id into another, and emc zeroes one.

I'll give them descriptive names and leave the bodies untouched. The new names are InitGcString, GetChars and GetCharsConst, CastEditor, ClearVariantOrThrow, AtlThrow, InitVariant, ClearVariant, ClearVariantIgnoringResult, CreateInstance, AssignObjectId and InitObjectId. The three clear variants differ only in how they treat the result, so their names spell that out. I don't add wrapper aliases under the old names, because two spellings for one operation would keep the confusion alive. The comment in eep names eeq, eet and eeu by their old names, so it has to be reworded to match, or it will point at methods that no longer exist.

Overloads need a look. Another part of Module1 has a two-argument emc that takes a GcDbObjectId* and a GcDbStub*. It gets renamed to InitObjectId as well, so the one-argument and two-argument forms stay a matching overload pair, and arity keeps them apart. CreateInstance shares a name with the framework's Activator.CreateInstance. Unqualified calls inside Module1 should still bind to our static method, but any call written with a qualifier is worth checking. Probably not every helper in Module1 gets renamed in this pass; helpers like eer, gfx, gfy, emh and ggq keep their current names for now.

Every call site of the old names has to be updated across the partial class and anything else that calls into it, including the explicit Module1.eeq call inside eep. The compiler will catch misses, since no old name survives. I'll also search for the old names in any string-based lookups, though I don't expect any.

Since behavior must not change, the useful checks are regression tests on the renamed methods. InitObjectId should leave a zero id, and AssignObjectId should copy the 64-bit value. ClearVariant should return VariantClear's code, and ClearVariantOrThrow should throw only for negative results. CastEditor should return null for null input. A clean build with no leftover references to the old names is the main guard.